Network scans sometimes fail on adapters that also carry IPv6 addresses. The adapter ends up recorded with an IPv6 address and a zero IPv4 mask, so the broadcast address cannot be worked out. Scans should use the adapter's IPv4 address. Where none can be found, the scan should end cleanly rather than break.

When the adapter details are built, the loop over the unicast addresses in IpInformation writes every entry into detail.IpAddress and detail.SubnetMask. Each pass overwrites the one before, so the last entry wins. That last entry may be an IPv6 address with a zero IPv4Mask. The scan path then asks ScanListener.GetBroadCastIpOfNetworkCard for a broadcast address and opens an InterNetwork UDP socket. It probably gets nothing usable back. I want the loop to skip any address whose AddressFamily is not InterNetwork, so only IPv4 entries are recorded. The overwrite behaviour stays, so the adapter keeps its final IPv4 address. The comment has to say this now.

An adapter with no IPv4 address at all can still come back with a null BroadCastIp. In that case I return early from the scan, but I still raise ScanDone with the connection and token so callers waiting on it are not left hanging. I do not throw here. Tests should cover three cases: an adapter listing IPv4 then IPv6 keeps the IPv4 address and mask; an IPv6-only adapter leaves the address unset; and a null broadcast address fires ScanDone without opening a socket.